The column metadata class in Devart.Connectivity has no clearly named public way for SQL-building code to read a column's name, its primary-key flag, or its type in the SQL expression layer's terms. Callers are stuck with the raw DbType or the opaque ao(). They need readable accessors so queries can be generated from column metadata.

Today the class exposes the name through an existing accessor. It returns the raw dbType through a getter and the key flag only through a method called ao(), a name that does not explain itself. The new SQL expression code works in SqlDataType. So either every caller converts DbType itself, or the column offers that conversion. I would rather keep the mapping in one place, SqlTypeMapper.ToSqlType. It sends Boolean, Int32, Int64, Decimal and Double to their matching SqlDataType values, Date and DateTime to DateTime, and everything else to NVarChar.

The column then gains GetSqlType and GetDataType, both backed by that mapper, plus GetColumnName and IsPrimaryKey. These only add names. I am not renaming or dropping ao() or the existing name accessor, because other code probably calls them, and I still need to check who does. A test should check that the new methods agree with the old ones. It should also pin the mapping edge cases: DbType.Date becomes DateTime, and an unlisted type such as Guid falls back to NVarChar.